The routine that resets the tree view and fills the list view's column headers has a lot of needless clutter. It builds ten header objects, sets their text, then reads that text back only to pass it to the list view's add method, and the objects are never used again. It also creates a tree node for the child slot that is probably overwritten before use. I want this setup made short and readable, with exactly the same headers, widths, alignment and column order as now, and no change in behaviour.

Right now, after clearing `treeView1`, the method creates ten `ColumnHeader` instances (`ch_Acct_Type` through `ch_Field10`). It assigns each one a caption: "Acct Type", "Acct Name", "Username", "Password/PIN", "Phone", then "Field 6" through "Field 10". After that it calls `listView.Columns.Add` ten times. Each call passes only the header's `.Text`, a width of `Global.Instance.FactorWidth` times a fixed number (80, 73, 70, 70, 70, then 60 for the last five), and `HorizontalAlignment.Left`. The header objects are not added to the list view. They are only a roundabout way to hold a string, and they go out of use once the strings are read. That is about two dozen lines of setup to say what ten lines can say.

The fix is to pass the caption strings straight to the same `Columns.Add(string, int, HorizontalAlignment)` overload. That is the overload already in use, so there is nothing new to check about how it behaves. I considered the other approach the code hints at: keep the headers, set their `Width` and `TextAlign`, and add them with `Columns.Add(ColumnHeader)`. That would make the objects do real work, but it keeps all the verbosity and gains nothing, because nothing else needs a reference to any header. The extra parentheses around each width product can go as well, since they change nothing. I will also drop the manual column padding in the arguments, because it misaligns as soon as the captions differ in length.

Order matters here. Code that fills list items or reads subitems by index probably depends on the column sequence, so the ten calls must stay in exactly the current order, with the same captions and multipliers. The "Phone" caption on the fifth column stays as it is. Its variable was named `ch_Field5`, but only the visible text ever reached the UI.

The second item is inside the load block. `RootNode` and `ChildNode` are both created with `new TreeNode()`. `ChildNode` is probably assigned a fresh node before each use when entries are added, which would make that first allocation wasted. I will declare it without an initializer. The compiler's definite-assignment check then backs up that reasoning: if any path reads `ChildNode` before assigning it, the build fails, and I would see the problem then rather than guess. `RootNode` I leave as it is, because it is likely used directly as the container node.

Nothing else needs to change. The header variables were local, so nothing outside the method can refer to them. I should still search for any leftover mention of the `ch_` names in this method to be sure the build stays clean. The comment about setting column widths as a percent of the width stays, and so does the file-path lookup through `CST.GetFilePath` that follows.

To confirm the refactor, a check should open the view and assert that the list view has exactly ten columns. Their texts should match the captions in order, their widths should equal `FactorWidth` times 80, 73, 70, 70, 70, 60, 60, 60, 60, 60, and every alignment should be left. A second run through loading a vault file should show the tree filling in as before, while the clean build is what proves that the uninitialized `ChildNode` is always assigned before use.